Two defects in the production order realization screen. The RW/PW difference returned by the stored procedure is ignored, so the follow-up step that depends on a positive difference never reacts to it. Also, clearing the quantity-to-produce field throws a conversion error instead of letting the user type a new value.

In the block that runs the command with the @err_id and @err_opis parameters, ExecuteNonQuery runs, but vrcRoznicaRWPW is never assigned from the command's output. The check "vrcRoznicaRWPW > 0" that follows therefore sees whatever value the variable held before, probably its initial value, so the branch for a positive difference is effectively dead. I'll read @re_roznicarwpw right after the call and convert it with Convert.ToDecimal. I still need to confirm that this parameter is declared as an output parameter on the command. If the procedure can return DBNull, Convert.ToDecimal would throw, so that is worth checking too.

In frdecIloscDoProdukcji_EditValueChanging, e.NewValue becomes an empty string when the editor is cleared, and Convert.ToDecimal fails on that. I'll return early on a null or empty string so the clear is allowed, and keep cancelling negative values as before. Tests should cover clearing the field without an exception, rejecting a negative value, and having the positive-difference branch fire when the procedure returns a difference above zero.